The wired Pasur table file sets up its own short alias for System.StringComparison at the top and uses it for every ordinal prefix check on incoming protocol lines. That alias is a one-off: readers have to look up what it means, and it does not match how the type is written elsewhere. The file should spell the enum out in full and drop the alias. Behaviour must not change. Every check on "pdeal", "pplay", "pround", "popen", "pover" and "pcatchup" should stay ordinal and match exactly as it does now.

Right now the file has a using-alias that binds Std to System.StringComparison. Every place that classifies a queued protocol line by its prefix calls StartsWith with Std.Ordinal. Those places are the catch-up and pre-start shortcuts in the line intake, the DealWaiting property, the Whole check that holds back the round's last pplay, and the loop in the pplay case that pulls the following pround, popen and pover lines in right behind the play. All of these compare in the same way, just under a short name.

Nothing is broken at runtime. The problem is readability and consistency. Std is an opaque abbreviation that sits among the project namespace imports, and someone reading a single condition like the long loop in the pplay case has to scroll up to learn that Std means StringComparison. Spelling the type out makes each call say plainly what it does.

I could keep the alias and rename it to something clearer, or wrap the prefix test in a small helper such as an "is this verb" method. A helper would be tidier, but it would change the shape of several conditions, and Array.Find and Any are passed lambdas that would all need rewriting. That is more than the task calls for. The plainest fix is a mechanical swap of Std.Ordinal for StringComparison.Ordinal and deleting the alias. The file already has a using System directive, since it uses Array and the other System types, so StringComparison resolves without a new import or a fully qualified System prefix. I'll confirm that directive is there before removing the alias.

The one thing I must get right is that every use changes and none changes meaning. Every use today is the ordinal comparison, so each call stays an exact ordinal prefix match, and the trailing spaces in the prefix literals stay as they are. That space is what stops, for example, a hypothetical "pplayx" from matching. I'll search the file for "Std." after the edit so no leftover reference breaks the build. I'll also check that nothing else in the file, such as a local or member, is named Std and relied on the alias being in scope.

No other file should need to change. The alias is scoped to this file, and the members involved, DealWaiting, Whole and the intake logic, keep their signatures. The conditions keep their exact structure: _lines.Count == 0 guards, Mirror.CatchingUp, Mirror.Started, Mirror.Stock > 0, the HandCounts sum check against 1, and the _cord.Broke checks all stay as they are.

Since behaviour is meant to be the same, existing tests around line ordering are the real safety net. They should still pass without edits. If I want something pinned down, it would be a test that a pdeal arriving before the mirror has started is queued rather than applied at once. Another would be a test that the last pplay of a round is held until both pround and popen are queued behind it, or until a pover or a broken cord lets it go. Those are the spots where a wrong comparison would quietly change the flow.